On Mono, rich text that holds braces or non-ASCII characters does not survive the round trip through RTF. Text like "{{pi}}", "π", "→" or "café" comes back garbled when an item is saved or laid out for printing. It should come back exactly as typed, as it does on Windows.

Today several places cast the editor to the base RichTextBox and read its Rtf: the question, long-answer and order items, plus the SelectedRtf used when building rich text lines. On Mono that uses Mono's own writer. It writes a character above 127 as \' followed by its hex code, however long that code is. It doubles that backslash when the same run holds a \, { or }. Once earlier escapes have made the run longer, it leaves a { or } unescaped. Rebuilding the RTF from scratch would lose the formatting. Instead, I can repair Mono's output using the plain text, which says which wide characters to expect and in what order. After the "Mono RichTextBox;}" header, I walk the body and match each \' (or \\') against the next wide character's hex. I rewrite it as \'hh below 256, or otherwise as \uN?, with codes above 32767 made negative. Bare braces get escaped. When not on Mono, or when the header is missing, the RTF is returned untouched.

The callers then read the box's own Rtf, which probably applies this repair, and the line code repairs SelectedRtf against SelectedText. The test should pin down both paths. Loading the box's Rtf into a plain RichTextBox, and loading the repaired base Rtf, must each give back "Is {{pi}} π → café?". I check with StartsWith in case a trailing newline follows.